The employee list crashes on a fresh session because the current page index is never set before paging casts it to int. Sorting by a column name that isn't a real employee property also breaks the list. Both cases should render the default first page instead.

Right now the Employees getter sets Session["PageSize"] to 10 and then casts Session["CurrentPageIndex"] to int for Skip. In a new session that key is null, so the unboxing cast throws before any page shows. I'll default it to 0 when it's missing and keep any existing value, so paging state survives across requests. I'm not resetting it unconditionally the way PageSize is, because that would wipe paging on every request.

Sort stores whatever columnName comes in, and the getter then passes it to the dynamic OrderBy. A bogus or missing name probably makes that OrderBy throw. I'll check the name against LargeEmployee's properties with reflection and store null when there's no match. The getter already skips ordering when ColumnToSort is null, so the list falls back to its natural order. A null columnName is coalesced to an empty string before the GetProperty lookup. Tests should cover a first request with no paging state, which should return the first 10 rows, and Sort with an invalid or null name, which should return the list unsorted.